When Form 16 data is imported twice in one session, the second import does not save its deductions correctly. Rows inserted earlier in the session cannot be found again when later work updates or deletes them. Every import in a session should save its rows in full.

Each table's adapter builds its Update and Delete commands to find a row by sKey, using the Original version of that column. A row the adapter inserts never learns the AutoNumber that Access gives it. Its key in the in-memory table probably stays empty or holds a placeholder. So when the same DataTable row is changed or removed later in the session, the WHERE clause matches nothing, probably with a concurrency error. The second Form 16 import, which writes again to tables like Sec_80C, is where this shows up.

I could refill every table after each Update, but code holds on to DT_ and DA_ globals, and a refill is heavy. Instead I'll handle RowUpdated. On an Insert I read SELECT @@IDENTITY on the same con and write it into e.Row(sKey). @@IDENTITY is per connection, so it has to be con, and I still need to confirm con is open at that moment. Once the update succeeds the row is accepted, so the new key becomes the Original value that later commands use. Employee_Serial_Number is supplied by the user, not an AutoNumber, so tables keyed on it are skipped. A test should run two Form 16 imports in one session. It should check that both report success, that the later employee's Sec_80C row exists with its amount, and that the total row count covers both imports.